The two BlkLegGen tests in the block test class each spell out the same legend procedure. One places the legend at "0,50" for a plain block drawing and picks the first listed block. The other places it at "0,-50" for a dynamic block drawing and leaves the choice to the form. Both then tick the same field boxes, accept, find the single table and flatten its cells. When the form or the table handling changes, both copies have to be edited the same way. The tests should share one way of getting the legend's cell texts, so each test only states its drawing, its pick and its expectations.

Today LegendTablesTheChosenBlocks builds a BlkDrawing and feeds "0,50" as the insertion point. Inside the fed action it shows a BlkLegend form and selects index 0 in the "BlkLst" list box. It checks FldNam and FldCnt, clears FldSym and FldDes and then clicks Accept. It expects Dwg.All(Of Table)() to hold exactly one table, flattens the rows and columns into a list of TextString values, and asserts that "TAG" and "2" are in it. LegendRowsEachVisibilityState does the same with a DynDrawing at "0,-50". It does not call SetSelected, because the dynamic block is meant to be chosen by default, as the inserted blocks are. It then asserts the two visibility-state rows "Door (Open)" and "Door (Closed)".

The copies differ in only two ways: the drawing type and whether the first list entry is selected by hand. The point also differs, but neither test asserts anything about where the table lands. So I will pull the shared body into a private shared helper. It takes the drawing and a flag for picking the first entry, and returns the list of cell strings. I pass the drawing rather than creating it inside, because BlkDrawing and DynDrawing are different fixtures, and the helper only needs Dwg.All. I probably should not make the helper generic over a factory; a plain parameter is simpler. The flag is better than passing an index, since the only cases are "pick the first" and "pick nothing". The assertions stay in the tests, since they are the only thing that differs in intent.

The insertion point becomes "0,50" for both tests. That is harmless because each test has its own drawing and checks only cell contents. The table is still found with Single, so a second table, or no table, still fails the test. The dynamic test still depends on no explicit selection. It must pass False, or it would stop testing the default choice of inserted blocks.

I need the helper's parameter to be typed so it accepts both drawing fixtures. I am assuming DynDrawing derives from BlkDrawing, or at least can be passed where a BlkDrawing is expected. That needs a check before I settle the parameter type. If it does not derive, I will use their common base type. Nothing outside these tests changes.

The tests keep pinning the same things. For a plain drawing with the first block chosen, the table lists the block name "TAG" and its count "2". For a dynamic drawing with no manual pick, the inserted dynamic block is chosen and each Visibility state gets its own row. The helper's summary comment should say it places the legend at (0,50) and returns names and counts.